The card test leaves out sharing. It checks a card's level-up but not that sharing the card shows it properly. I want the test to cover sharing from the card bag. The share window's single-card board should show the card's name and its level, and the window should then close. Otherwise a broken share display would go unnoticed.

The card test levels the card to 2 and checks the "2级" label. It also checks that the bag still holds only that one card. Nothing after that step calls the bag's share action. The next step is to call bag.OnShare() and wait a few frames for ShareWindowControllor.Instance to appear. The board setup probably happens over a frame or so, so I will poll rather than read the board at once. I find the single-card board through m_ShareBoards, indexed by ShareController.ShareBoardType.SingleCard, and take its UIShareBoard_SingleCard component. For the card named 剑客 I wait until m_ShareCardName reads "我的卡牌：剑客".

For the level, I check only that m_CardLevel starts with "等级2/". The part after the slash is probably the card's maximum level, which comes from table data I would rather not hard-code. Last, I call OnClickClose so the window does not leak into later tests that share the lobby fixture. Whether a closed window clears Instance still needs a look.